The city generator's helper code has drifted into confusing naming and leftover clutter. The probe list labels its string as "who" even though it records a place, not a person. The box-drawing helper's last two flags are named after internal mesh switches rather than what callers mean. An import is no longer used. I want these names to say what they mean and the dead import gone, so the generator is easier to read alongside the new sign-lettering work. Generated cities must stay exactly the same for every seed.

Today the `Probes` list in the layout holds `(string who, Vector3 at)` tuples, but the string names a spot being checked, so "who" misleads anyone reading it. The frame helper's `Box` takes `bool collider = true, bool visible = true` and passes them straight through to `Piece.Rotated`. Those names echo the block's fields rather than the intent at the call site. I'm renaming them to `solid` and `cap` and keeping the same defaults, the same order and the same pass-through, so every positional call behaves as before. The `using LostCity.Plan;` directive no longer seems to be needed here, so it goes. A sibling file is getting the same kind of tidy, renaming `qf` to `RootTier`.

I could have renamed the fields on `Piece` or on the blocks too, but that spreads far wider and touches the test digest's field names. Renaming only the helper's parameters keeps the change local. The risk is callers that use named arguments, such as `collider: false` or `visible: false`. Those stop compiling and need to be switched to the new names. The same goes for any code that reads `.who` on a probe tuple. Deconstruction and positional use are unaffected. I still need to search the project for both before calling this done. I also need to confirm that nothing in this file still relies on a type from `LostCity.Plan` once the import is dropped.

Since this is meant to change nothing in the output, the check is the layout digest test. It hashes every block's centre, size, rotation, surface and both flags, plus panels and extrusions, for several seeds with and without synthetic ends. Its values should match before and after.